The status screen shows stale network and storage details in several situations. When Ethernet is unplugged while Wi-Fi is still up, the main network icon keeps showing the old Ethernet state until some later Wi-Fi refresh. The Wi-Fi MAC and IP detail lines don't refresh when only the address changes and the connection status stays the same. After the SD card is removed or reported as uninitialised and then comes back, the level text can fail to reappear. The screen should always reflect the current Ethernet, Wi-Fi and storage state. The same fix is needed in the matching BodyCam display code.

When Ethernet is connected, the Ethernet refresh sets the main network icon from the Ethernet icon. When Ethernet is disconnected, it only touches the main icon if Wi-Fi is also NETWORK_DISCONNECTED, and then sets it to NETWORK_DISCONNECTED. In every other disconnect case the main icon keeps its last value, often the Ethernet icon, until something else rewrites it. Adding more conditions would just move the gap somewhere else. The clear rule is that a disconnected Ethernet hands the main icon to whatever m_WifiNetwork.Icon currently is. That also covers the both-disconnected case, because the Wi-Fi icon is NETWORK_DISCONNECTED then. I'll put the same plain else branch in the BodyCam copy and update its comment to match.

In the Wi-Fi refresh, every write to the screen sits inside a guard that fires only when the status differs from m_LastWifiStatus or the LTE language flag is set. The comment already admits that an IP or MAC change with the same status never shows up. I'll move the MAC and IP detail writes after that block so they run on every call. The MAC is stored without dashes. The IP is shown as "0.0.0.0" when the status is NETWORK_DISCONNECTED, so a dropped link never leaves an old address on screen. SSID stays inside the guard, and I'll narrow the comment to say only SSID is still held back. The BodyCam version gets the same two lines.

For storage, the level message is only rewritten when detected and m_LastStorageLevel != level, or when the SdCard language flag is set. The no-storage and uninitialised branches overwrite the detail text but leave the cached level alone. If the card returns at the same level, the comparison fails and the "nostorage" or "storagenotinit" text stays up. Resetting m_LastStorageLevel to -1 in both branches forces the next real reading to write. That assumes -1 is never a valid level, which I should confirm. Tests should cover four things. Unplugging Ethernet with Wi-Fi connected should show the Wi-Fi icon. An IP change at a constant Wi-Fi status should update the detail line. Disconnected Wi-Fi should show 0.0.0.0. A card removed and reinserted at the same level should show the level again.